The quote-parsing code in the data services layer still has trailing "Jira 877" comments on the lines that fill the string forms of last price, change, day high and day low. These comments name an internal ticket that nobody reading the code can act on, and they add noise. The related files carry the same kind of leftover ticket markers. We want the comments gone and the behaviour left exactly as it is.

At the moment four of the places where a quote's numeric value is read from an Activ field with GetActivFieldValue are followed by a matching assignment that fills the string form from GetActivFieldFractionValue. That covers LastPriceStringValue, ChangeStringValue, DayHighStringValue and DayLowStringValue, and each of those assignments ends with a "//Jira 877." comment. The comment says nothing about what the code does. It only points at a ticket, and the explanation that actually matters, that the string form of DayHigh comes only from the primary field and the typed fallback sets the number alone, already sits in a proper comment above that line. So I delete the trailing ticket tags and leave the assignments themselves exactly as they are.

This is part of a wider cleanup. In the same namespace, the "(MEDGNA-3746)" suffix in the CanSubscribeToLiveVolFeeds summary comes out, and so do the three "//AAI-13657" lines above the "Fields added in latest version of ATP" comment blocks in the business objects. In every case the descriptive comments stay. No code path changes, so no new test is needed. The existing quote-parsing tests should still pass, and a build is enough to confirm nothing else was touched.